Loading the location list does not reliably handle a location whose `moredetails` column is NULL. Such a row should simply come back with empty extra details, and the other fields should load as usual. That way every saved location shows up, including ones never given extra details.

When the location rows are mapped, `Moredetails` is filled by deserializing the `moredetails` column into a `LocationMoreModel`. The NULL check calls `IsDBNull` with the column name. The standard reader's `IsDBNull` takes an ordinal, so the name form probably does not resolve to the column check I intend. I want the check to go through `reader.GetOrdinal("moredetails")`, the same way the reader's own API expects it. I prefer that to putting a COALESCE into the SQL because it keeps the query as it is and keeps the fallback next to the mapping. I still need to look for the same name-based `IsDBNull` pattern elsewhere.

The fallback chain stays as it is. A NULL column becomes "{}". A stored JSON "null" deserializes to null, and the `?? new LocationMoreModel()` covers that. A test should show that a row with NULL `moredetails` loads with a default `LocationMoreModel` and its other fields intact, and that a row with real JSON keeps its details.